The player profile card class holds every field the server sends, but nothing reads a card off the wire, so callers can't fill it from a network message. Each place that wants a profile card would have to pull the fields out by hand, and would have to get the server's order and widths right every time. I want the card to fill itself from a read buffer, in the server's field order, including the raw item and gene payloads, the equip/desire/on-sale lists, the business card equipment and both medal lists. The class comment should also say that the field order follows the server's.

Today PlayerCardInfo is a plain data holder. It declares role id, name, sex, skin, level, experience, birthday, constellation, signature, popularity, VIP data, money, line and room, state, dance group, couple and small-role ids, the item and gene packets, medal score, collect and brilliant values, equip/desire/on-sale lists, fashion and charm values, a BusinessCardEquip, and the active and shown medal lists. The doc comment already says the item and gene buffers hold raw payloads to be decoded later, but nothing in the class reads any of these fields from a NetReadBuffer.

I'll add a doDecode(NetReadBuffer) method to the class, matching the doDecode convention that BusinessCardEquip already uses. Keeping the read order next to the declarations lets me note in the class comment that the server sends the fields in the order they stand here. That makes the declaration order a documented contract, so anyone who reorders the fields later knows the wire order has to change with it. Each field uses the reader that matches its width: GetByte for sex, skin, constellation and the VIP and charm bytes, GetUShort for level and room id, GetInt for line id and charm value, GetUInt for the other ids and counters, and GetPerfixString for strings. I need to check those widths against the declared field types and the server message before trusting them.

The item and gene payloads come as length-prefixed byte blocks via GetFixLenBytes. I wrap each block in its own NetReadBuffer so the later decode can work independently. GetFixLenBytes may return null, so the packet fields then stay null. Any consumer that opens those buffers will need a null check, and I should confirm whether existing code assumes they're always set. The list fields use GetList with static element readers: NetReadBuffer.GetUInt for equip and desire, NetReadBuffer.GetBool for on-sale flags. I'm assuming GetList takes a delegate of that shape. For the medal lists I add a private static helper that builds a MedalInfoCardKeys from two ints, medal id and type. BusinessCardEquip is newly constructed and then decodes itself from the same buffer, so a stale instance never carries over.

doDecode overwrites every field, including the lists that start as empty instances, so calling it again on the same object is fine. Whatever message handler receives the profile card response probably still needs to call this method. I'll look for the handler and for any place that decodes these fields by hand, so the two don't drift apart.

A test should build a buffer by writing each field in this exact order with distinctive values. That includes a null or empty item block and a non-empty gene block, lists of several lengths including zero, and two medal entries. After decoding, the test should check every field, check that the buffer is fully consumed, and check that the nested item and gene buffers hold exactly the bytes written.